The export dialog always opens with copy/move, overwrite and keep-structure in whatever default state the controls have, and callers can only read those choices after OK. For a Copy and Copy all command, the dialog should be able to open already set to copy, while still reporting the user's final choices.

Right now ExportDialog keeps TargetMode, Overwrite and KeepStructure as auto-properties with private setters. They are filled only in the OK button's Click handler, which copies copyBox, overwriteBox and keepStructureBox into them. A caller has no way to preset the checkboxes before the dialog is shown. A Copy command opening the same dialog would start in move mode, which is the wrong default.

I could add a separate "initial mode" setter and keep the OK-time snapshot. It is simpler to make each property a thin wrapper over its checkbox's Checked state: setting it before showing presets the box, and reading it after GetTargets returns gives what the user left checked. Then the ok.Click delegate can go. One thing to check is that reads after a Cancel now return live checkbox state rather than the old defaults. That is harmless if callers only read them when GetTargets returns non-null, as the new copy handler does. A test should open Copy, assert the copy box starts checked, and confirm that the transfer uses the mode the dialog returns.